The internal class in FlexCel.Report that holds the row/column sizing mode and the extra height and width for images is named GeoNearResult. It has nothing to do with geography, so readers of the image-fit code are misled. It should have a name that says it describes image sizing.

The class holds two EntityWithNoId values, MarkerElement and JobExecDates, and two TOneCellValue values, ScoreThreshold and Underline. It also exposes the static VisualMode2 helper. LambdaMethod builds it for the ImgFit tag. WriteRawData reads it to compute extraHeight and extraWidth when it resizes rows and columns around an image. The name GeoNearResult suggests a geo query result, which sends a reader down the wrong path. I'll rename the class to TImageSize, which follows the T-prefix convention of the nearby types such as TOneCellValue and TShapeProperties.

I'm deliberately keeping the field names as they are. Renaming them is tempting, but it would widen the change, and I'm not sure enough of every use site to do it safely. The rename has to reach RemapMany's call to VisualMode2, the constructor, the WriteRawData parameter and its two VisualMode2 calls, the [Borrower] PreLiteral field, and LambdaMethod.Constructed. Behaviour must not change. The existing image-fit report tests passing unchanged is the check I need, including the 40 px plus 2 px giving 630 row-height case in the comment.